The recycle bin holds entries that were sent there, but the main window offers no way to act on them. A user cannot put an entry back into the group it came from, and cannot remove an entry from the bin for good. The Edit menu should offer both actions on the chosen bin entries, and the tree should show the result right away.

The partial class of Dlg_WF_Main that holds the permanent-data commands already covers copy, cut and paste, and paste calls through to Manager.PasteIntoSelection. The manager probably already has, or is getting, RestoreLink and DeleteLinkFromRecycleBin. What is missing is the menu handlers that call them. Both actions have the same shape: validate any pending edit with InvokeValidation and stop if it fails, show the wait cursor, run the manager call, restore the cursor, then refresh the browser through MI_RefreshBrowser_Click. I want to write that shape once in a small helper that takes an Action, instead of copying it into each handler. The confirmation prompt for deletion probably belongs in the manager. The test expects exactly one message about removing links from the bin, so I should not add a second prompt here.

A related list problem needs fixing too. The list's grid can pick a current row by itself, and then the commands would act on that row instead of on the tree's entry. It should be unselected whenever rows are inserted and whenever its binding context changes. The test should send two articles to the bin, restore one and delete the other. It should then check that the restored one is back under SYS/PieceArticle, that the deleted one is gone from the tree, and that the confirmation appears only once.